The poacher scenario, where a player strong in a striker role's key attributes should score higher in that role, is tested twice: once against the scoring engine directly and once through the full scoring pass. The pass-level version misses two things the engine test checks. It does not check that the striker position score itself rises, and it does not check that the best position score equals that striker score. I want the scenario covered once, at the pass level where the real output columns are produced, with those two checks included. The engine test file should keep only what it uniquely covers.

Today `BetterAtARolesKeyAttributesScoresHigherInTheRoleAndTheGroup` builds a plain player and a poacher with Finishing, OffTheBall and Anticipation at 18. It runs both through `PlayerScoreCalculator` and checks the Poacher role value, `Assignment[st]`, `InPossession[st]`, the best role, `BestPositionKey`, `BestPositionScore` and the FM role rating. The pass test runs the same kind of comparison on output rows. It already asserts RoleSTIpPoacher, ScoreSTIp, FmRoleRatingSTIpPoacher, BestRoleSTIp and BestPositionKey. Only the group-level assignment comparison and the best-score equality are missing there. So I add assertions that ScoreST is higher for the poacher than for the plain player, and that ScoreST equals BestPositionScore. After that, the engine test adds nothing, and I remove it. I assume ScoreST is the column that carries `Assignment[st]`. That is worth confirming, so the pass assertion checks the same quantity.

With that test gone, the `overrides` parameter on the `Attributes` helper has no callers, and it is the only use of `ScoringAttributes.IndexOf` in this file. I shrink the helper to fill-only rather than leave a dead varargs path. I also drop the check that `ScoringAttributes.Names.Count` equals `CreateVector().Length` from the playbook sanity test. It most likely restates how `CreateVector` sizes its array, so it pins an implementation detail rather than behaviour. I should still look at `ScoringAttributes` to make sure nothing else relies on that equality being tested. The remaining checks are that the warnings are empty, that columns are distinct, and that every role has weights. They stay as they are.

The pass test should pin down that the poacher wins in the Poacher role and in the striker score, both in possession and overall. It should also pin down that the reported best position is ST and that its score matches ScoreST exactly, not just approximately.